In the keyboard-mode MSR module, switching the reader to USB keyboard mode does nothing useful: only the switch to HID mode sends a command. Two other MSR calls, probably reading and clearing the MSR data, always fail with an invalid-command error. All three should reach the reader so the module works as documented.

Today the USB interface switch only fills the send buffer when bIsUSBKeyboardMode is false, and its comment wrongly calls that "53230130" command keyboard mode. When true is passed, the buffer stays one byte long. I expect that hits the same length guard that makes the two later methods fail. Those two build a one-byte sendBuffer and never replace it, so the "Length < 2" check always returns MP_ERROR_INVALID_COMMAND_BYTE. The fix is to set the real command in each place: "53230131" for keyboard mode with a corrected comment, and "500131" and "500133" for the two MSR-data methods.

I keep the length guard as a safety net rather than remove it. The sibling ICC and EMV modules have the same empty-buffer pattern and get their command bytes filled in alongside this. A test should swipe a card, read its MSR data back and compare track 2. It should then clear the data and check that a second read gives the not-found code. Switching with true should leave the reader's 0x23 setting at 0x31.